The main card viewer window has no way to get to the eKey update dialog. After a card is read, an operator who wants to update the eKey has nothing to click that brings up the card's CPR number and English and Arabic names. We want an "eKey Update" button in the main window, next to the existing read, save, print and minimize buttons. It should open that dialog filled from the last card read. In kiosk mode it must stay hidden like the other buttons, so unattended terminals keep their locked-down look.

The designer part of SCViewverForm declares and lays out the main window's controls: the read, save, print and minimize buttons, the progress picture box, the status and warning labels, the menu strip and the web browser that renders the card view. Each is created in InitializeComponent, given its properties and wired events, and then added to the form's Controls. No control leads to the eKey update dialog. That dialog is a separate form whose public text boxes, txtCPRNumber, txtNameEng and txtNameArb, SCViewverForm is meant to fill from the last card read.

I'll add the button through the designer file, the same way the other buttons are declared, built and added, so the designer keeps round-tripping cleanly. Creating it at run time in the code-behind would also work, but it would put one button apart from its siblings and out of reach of the visual editor. The button gets text "eKey Update", Consolas 9.75 like its neighbours, a 129 by 40 size, location (219, 637), an anchor to the bottom and right so it follows the lower edge when the window is resized, TabIndex 15, and a Click handler btneKeyUpdate_Click. Its name, btneKeyUpdate, breaks the "ux" prefix the other buttons use. I'll keep it anyway because the kiosk test looks it up by that name.

The designer alone is not enough. btneKeyUpdate_Click has to exist in the code-behind or the project won't compile. It should open the dialog modally over the main window with the three fields filled from the last card read. I still need to decide what it does before any card has been read, probably show empty fields or stay disabled. Kiosk mode hides the read, save, print and minimize buttons somewhere in the code-behind, and the new button must be added to that list. I also need to check that TabIndex 15 doesn't collide with another control and that (219, 637) doesn't overlap the existing bottom-row buttons.

For tests, the kiosk-mode test should assert that btneKeyUpdate is invisible along with the other buttons, the menu strip is hidden, and the border style is None. A further test worth having reads a card, clicks the button, and checks that the dialog's CPR number and English and Arabic name boxes hold that card's values.